When a data-bound control's data source can't be resolved, the error message names the wrong thing. One case reports the data member name, often empty. The other reports the view's own name. Neither tells the developer which control on the page failed. The messages should identify the control by its ID, and fall back to the view name only when there is no owning control.

In the adapter-creation path, a missing DataSet table throws DataBot_ViewNotFound formatted with `member`, which is `this.Name`. When Name is empty, the code falls back to Tables[0], so this exception fires either for an empty DataSet or for a missing named table. An unrecognised source type throws DataBot_UnknownDataSourceType with `this.Name`. On a page with several bound controls, a view name gives the developer no help finding the one that failed. The `_owner` already exposes an `Owner`, which for web scenarios is probably a Control with an ID. I'll add a private property that returns that ID when the owner chain leads to a Control, and otherwise falls back to Name. This keeps behaviour sensible when no control is involved. I use it in both throws rather than repeating the owner checks inline.

Edge cases: `_owner` null, Owner not a Control, or a Control whose ID is null. In the last case the message just gets an empty argument, which isn't worse than today. The resource strings probably need a look to confirm their wording fits a control ID rather than a view or member name. A test should bind a control with a known ID to an unsupported source type and to an empty DataSet, and assert that the message contains that ID. It should also cover the no-control fallback to Name.